The loop that reads column metadata into `Syscolumns` objects is harder to read than it should be. The variable name `StrTmp` suggests a temporary string, not a column. The nullability flag is set through a redundant `? true : false`. Tidy this up without changing behaviour.

The reader loop builds one `Syscolumns` per row. It sets the name, converting it through `DB.ToPinYin` when `ToPinyin` is set. It also sets `Type`, `Leng` and `Isnull`, then adds the object to `Columns`. The local is called `StrTmp`, which misleads anyone reading it: it holds a column object, not a string. The `Isnull` assignment wraps an equality check, `reader["isnullable"].ToString() == "1"`, in a ternary that just returns the same boolean. I'll rename the local to `col` and assign the comparison directly.

Both edits are purely cosmetic. The name is local to the loop body, so nothing else has to change. The comparison result is the same value the ternary produced, including the case where the field is anything other than "1", which still gives false. A test should still pin that rows with "1" yield `Isnull` true and other values yield false. `Type` is filled from the .NET type of the value, not the value itself. That looks questionable and needs a separate look. I'm not touching it here.